Tamed mounts are recorded, but the player has no way to use them. Picking a mount in the package UI's mount tab does nothing useful, and the HUD never shows a control for riding. Once an animal is tamed, loaded from a save or ridden, the player should see a mount button. Pressing it should bring the chosen mount to the player and ride it, and pressing it again while riding should get off. This completes the taming loop.

Right now TamedEntityManager keeps tamedEntities as a protected list, with a summonedEntity and a selectedEntity index. SetSummonedEntity adds the entity to the list if it is missing, stores it and updates the index. Nothing tells the HUD, and nothing acts on a choice made in the mount tab. S_EssePlayer.Mount and Dismount are now real: Mount sets isRiding, places the rider on the mount's back and flips the HUD button to Dismount, while Dismount stops the mount and flips the button back to Summon. What is missing is the glue between the UI and those calls.

I will make SetSummonedEntity the single point that also calls uiPlaying.ShowMountButton. Taming, loading a save and Mount with userAction all route through it, so the button appears in every case without each caller having to remember. I will add SelectEntity(index) for the tab, forwarding to SetSummonedEntity. I will add OnMountButton, which dismounts if player.isRiding, and otherwise transports the summoned entity to player.pos and mounts it. It does nothing when no mount has been chosen. I am making tamedEntities public so the tab can list the mounts in the order they were tamed, which is simpler than adding accessors.

Some edge cases need care. SelectEntity indexes the list directly, so the UI has to pass a valid index. If OnMountButton calls Mount with userAction true, SetSummonedEntity runs again. That should be harmless, because the entity is already in the list. The ShowMountButton call assumes the GameSceneController instance exists, which headless tests will probably need to set up. Tests should check that selecting then pressing puts the player on the mount at its back height, that pressing again dismounts, and that pressing with no selection does nothing.